The stars chest contract stores the player's total star count as its progress, not the clamped number of stars earned toward the goal. On the next check the stored value no longer matches the displayed count, so the fill animation replays or jumps. Progress should persist exactly what is shown.

Right now the code computes currentStars as the smaller of _needStarsCount and allStars minus contract.BeginStarsCount. That is the progress toward this contract, capped at the goal. When it differs from _currentStarsCount, the code animates from the old value to the new one and then writes allStars into contract.CurrentStarsCount. That is a different quantity: it is the raw total, not offset by BeginStarsCount and not capped. Whatever later derives _currentStarsCount from CurrentStarsCount will probably not land on currentStars again, so the comparison keeps failing. The animation reruns and Submit is called repeatedly. It gets worse once the player has more stars than the goal needs.

I'll store BeginStarsCount + currentStars. That keeps the same baseline-plus-progress shape CurrentStarsCount appears to use and also respects the cap. The code that reads CurrentStarsCount back into _currentStarsCount still needs a look to confirm it subtracts BeginStarsCount. A test should cover three cases: stars arriving below the goal, stars overshooting the goal, and a second check with no new stars. That last check should skip the if branch instead of animating again.